The font manager panel has several faults. The owner-drawn font and style drop-downs can crash when they are asked to draw with no item selected. Building the font command throws when a font name contains characters outside the single-byte range. When a font file has been made from a system font, the send step ignores it and sends the files picked in the file dialog. Fonts should download reliably, and the file that was actually prepared is the one that should reach the printer.

Both DrawItem handlers call DrawBackground and then index into the list with e.Index, guarded only by an item-count check. The style handler even repeats the same count test twice, although its own comment says e.Index can be -1. WinForms does pass -1 when the edit portion is drawn with nothing selected, and Items[-1] throws. I'll make each guard require e.Index >= 0 as well as a non-empty list. The font-list handler gets the same fix. Its leak of a new Font per item stays as it is for now.

When the TTF command is built, every character of findname goes through Convert.ToByte. That throws OverflowException for anything above 0xFF, such as a CJK family name. The field is a fixed byte layout, so I cast characters up to 0xFF straight through and write '?' for the rest. That keeps the command length and the offsets that follow unchanged. Encoding to a multi-byte form would change the byte count and break the 17-byte name-field arithmetic, so I'm not doing that.

In the send routine, the check before the loop already takes the made file into account. The loop itself always iterates openFileDialog_FontMgr.FileNames, though, and the comment admits it. When FontFile_Origin is 1, I'll send a single-element array holding strFilename; otherwise the dialog's selections. The between-files delay has to test that same array's length, or a made file could trigger polling or the 1.5 s wait because of a stale dialog selection. I should check where FontFile_Origin and strFilename are set, to be sure they can't go stale. Tests should cover an empty or unselected combo redraw, a name with a non-Latin-1 character giving '?', and that a made font sends only its own file.